In the alert helper, the optional last parameter of ShowRawNegativeCancel is called action2. The only thing that explains it is a doc comment saying it is the cancel callback. Callers should be able to tell what it does from the signature itself, without extra commentary.

ShowRawNegativeCancel takes a title, a message, a destroy label, the main action and an optional action2 that defaults to null. It forwards both callbacks to ShowRaw, shows cancelBtn, and styles actionBtn as Negative with the destroy text. The summary comment exists only because "action2" says nothing about its role. It is wired as the cancel callback, so I'll rename it to cancel and drop the comment, since the name now carries that meaning. The wrapper just above already passes null positionally, so it is unaffected.

Behavior stays exactly the same: same position, same default, same forwarding into ShowRaw. The one risk is callers elsewhere that pass this argument by name as action2:. I still need to search the project for those and update them. This is a pure rename, so no new test is needed. Existing alert flows that pass a cancel callback should still invoke it when cancel is tapped.